In the settings panel of the options page, several controls do nothing when used. The button that restores the default colours leaves the 22 colour rows unchanged. The folder row's button opens no folder browser. The other button (the one that calls NT.LinkRedirect with "setting") and the hyperlink row do not respond either. These should work again, so users can reset colours, pick folders and follow the links from this panel.

CEditorSettaggi has the handler bodies: SimpleButton4_Click, RepositoryItemButtonEdit1_ButtonPressed, SimpleButton3_Click and RepositoryItemHyperLinkEdit2_Click. None of them has a Handles clause, so unless something hooks them up at run time, clicking does nothing. SimpleButton4_Click restores row1 to row22 from NT.ColoriDefault inside BeginDataUpdate/EndDataUpdate. The ButtonPressed handler creates a FolderBrowserDialog. SimpleButton3_Click calls NT.LinkRedirect("setting", Errore). I want to add Handles clauses instead of AddHandler calls in the constructor. That keeps each handler's wiring next to its body, which is the usual VB style for a designer-built control.

Handles only compiles if each control is declared WithEvents. The designer probably declares them that way, but I still need to check. I also need to make sure nothing else, such as the designer file or New, already calls AddHandler for these events. If it does, the handlers would fire twice: two folder dialogs, or two redirects. The colour reset interacts with the new MODATT tracking in the other part of the class. If a reset changes any row away from its loaded value, MODATT should report a pending change. A test could load the settings, click SimpleButton4, check that row1 holds NT.ColoriDefault(1), and check that MODATT turns true when that default differs from what was loaded.